The Specon device classes (Sk296, Sk321, Sk411, Sk124) each hard-code the general-failure HRESULT as a raw hex literal. Tidy that up so these failure codes come from the shared error definitions and cannot drift from them. The value reported to OPC clients should not change.

In the Sk296 device class, E_FAIL is declared as unchecked((int)0x80004005), a magic number with no link to anything else. Sk321 does the same, and so do Sk411 (as E_FAIL_RESULT) and Sk124 (as RESULT_E_FAIL). The need is about maintenance: scattered literals are hard to audit and can diverge. Since OPCError in InSAT.WinApi already exposes E_FAIL, I cast that with (int)OPCError.E_FAIL and add a using for InSAT.WinApi in each file.

I keep the local private constants and their names, so every use of them inside these classes stays as it is. Only the initializer changes. The cast to int must still yield the negative value that 0x80004005 gives today. So I still need to check how OPCError.E_FAIL is declared and what its underlying type is. If it is uint-backed, the cast in a const context may need unchecked. A simple test should assert that each constant equals unchecked((int)0x80004005).